After the panel reconnects, the strategy loaded from the INIT reply comes up with the disconnected button layout, even though the connection is open. The Connect button should read "Disconnect" and the strategy should reflect the live connection, so users are not shown a misleading idle state.

Right now, once the INIT reply loads a new strategy, the code calls `strategy.Initialize(this)` and then forces `Controller_OnStateChange` with DISCONNECT. That resets the buttons to the disconnected layout. It then sets `CtrlInfoFlag` so the next status word continues with NORM1 and does not resend INIT. The result is that after a reconnect the button still says "Connect" while the link is up. My plan is to reset only the new strategy to a blank state by calling `strategy.OnStateChange` with DISCONNECT. Then I drive `Controller_OnStateChange` with `curController.TgtState`, so the buttons and strategy pick up whatever state the connection is really in. Direction stays forced to Forward.

I'm also dropping the `CtrlInfoFlag = true` assignment. I need to confirm that the real state transition handles it, or that the next status word doesn't resend INIT. The DISCONNECT-branch comment mentions AddstrategyContol as a caller, so I'll trim that mention. The test should connect, disconnect, and connect again. It should wait until the panel's `strategy` field is a new instance, since the reply arrives asynchronously, and then assert that btnConnect reads "Disconnect".